When a tutorial arrow is placed without a side, it sometimes lands at the world origin instead of beside its target, and it never appears on the bottom side. Any arrow call with no side, or with the None side, should pick only one of the four real sides, with all four possible. Separately, the minigame hint panel for an arrow above its target sits at the wrong height and depth; it should sit directly above the arrow. Misplaced arrows and hints confuse players during the tutorial.

Every path that picks a random side casts Random.Range(0, 4) to SidesTutorialArrow: the two overloads that take no side, and the two that replace SidesTutorialArrow.None. The int overload of Random.Range excludes its upper bound, so this yields 0 to 3. The enum probably has None at 0 and the four real sides after it, with Bot last. So a random pick can return None, which no placement case handles, and the arrow falls back to the origin. It can also never return Bot. Shifting the range to 1 to 5 covers exactly the four real sides.

Another way would be to filter out None after picking, or to retry until the pick is valid. That still misses Bot and adds a loop. Shifting the bounds is the direct fix. It does depend on the enum's numeric order, which I should confirm before relying on it.

In the hint-position switch, the Top case builds its vector as (x, z + offset.z, y). That swaps the axes: the height comes from z and the arrow's y ends up in the z slot. Every other case keeps x, y and z in place and adds the offset to, or subtracts it from, a single axis. Top should do the same and return (x, y + offset.z, z).

A test should place many arrows with no side, both in world space and on screen. It should check that exactly four distinct positions appear and that none is the origin. It should also check that a Top minigame hint sits at the arrow's y plus the offset and keeps z.